The routine in RentaRel.FBMSMQActions that builds a placeholder message and sends it to the queue holds that message in a local called `obj`, which says nothing about its role. Give it a name that makes clear it is the message body. Behaviour must not change.

The code loads an assembly from `assemblyPath` and resolves `typeName`. It creates an instance with `Activator.CreateInstance`, sets every public property and field on it to an empty string, and passes it to `messageQueue.Send`. The instance is the payload of the queued message, but the local is called `obj`, so a reader has to follow it down to the `Send` call to learn that. Renaming it to `body` fits what it is, a message body, and it fits the idea that `Send` takes the body to enqueue. I considered a name based on the loaded type, but `body` describes the object's job whatever type gets loaded.

This is a plain local rename, so the only work is to update all four uses: the creation, the property loop, the field loop and the send. Nothing else in the method changes, including the empty-string assignment, the exception handling and the message that is sent. If a test exists, it only needs to confirm that the same message still reaches the queue.